Connection strings are looked up in the configuration on every call. Once the tests run code inside a simulated web request, that lookup probably no longer reliably finds the test's connectionStrings. Each database alias should be resolved once, from whichever config is active when it is first asked for, and then return the same string for the rest of the process. An unknown alias must still fail with the same error.

Right now GetConnectionString(string) goes to ConfigurationManager.ConnectionStrings[DatabaseName] every time. It throws ConfigurationErrorsException with "Banco de dados não configurado: " plus the name when the entry is missing, and otherwise wraps the string in a ConnectionStringInfo. The test helpers clear HttpContext.Current and touch the "galvorix" and "bradaTor" DAOs before building a fake HttpContext and session. They also note that Mono reads the web configuration when a Page is built inside a request. So I suspect a lookup made inside a request can resolve against a different configuration than the test's. Reading each alias once and keeping it sidesteps that. It also saves a configuration lookup on every DAO creation.

I'll keep a static Dictionary<string, string> keyed by alias. I'll fill it under a lock so two requests don't race on the first lookup, and return a fresh ConnectionStringInfo each time so callers can't change the cached value. A missing alias throws before anything is stored, so it keeps failing on every call rather than being remembered. The overload taking a Database just forwards by name, so it shares the cache. System is no longer used in this file, and System.Collections.Generic is needed instead. A test should resolve an alias outside any request, then resolve it again inside a fake HttpContext and get the same string. An unknown alias should still throw ConfigurationErrorsException.